The scene assembled for a map always gets a fresh, empty waves asset named after the map plus a "(generic)" suffix. It ignores any real waves data the game already has loaded for that map. The built scene should use the genuine waves data for the map when one exists. It should fall back to a blank one named exactly after the map only when none exists.

Right now `loader._sceneData` is given a `WavesData` that is always newly constructed and named `map + " (generic)"`. Wave behaviour in the built scene is therefore probably empty. The odd name also stops anything that looks waves up by map name from matching it. The fix is to search the loaded `WavesData` objects with `Resources.FindObjectsOfTypeAll<WavesData>()` and take the first whose `name` equals `map`. If none matches, I create one named plainly `map`, without the suffix. `FindObjectsOfTypeAll` also returns inactive objects and loaded assets outside the current scene, which is what I want here; a scene search would miss templates that are not in the current scene.

The match is an exact string compare. The template capture code elsewhere treats "roof" and "rooftop" as one map via `MapState.Same`, so an alias could still miss here and fall back to a blank asset. I should check whether this lookup needs the same normalisation. The `?? new` fallback works only because `FirstOrDefault` returns a real null when nothing matches. A test should show that a loaded asset named after the map is the one chosen. It should also show that an unknown map gets a new asset named exactly after the map.